The window's calls into the change tracker don't line up with the operations the tracker actually offers. Three places need to match it: deciding whether analysis can run, resetting the tracker when a project file is opened, and pointing it at the newly loaded network. Until they match, the analysis command and the project-loading path can't use the tracker correctly. Behaviour should stay as it is today.

Three spots in the window talk to changeTracker. CanRunAnalysis enables analysis when CurrentFilePath is non-empty and HasTrackedChanges() returns true. The file-open path calls Reset(CalcState.OK, FilePath) before closing any open project. The load-completion path calls Track(context.Network) just before the network is shown. The tracker's surface for these operations is IsNetworkReady(), RaiseItemChanged(state, path) and ChangeNetwork(network), so the window should call those rather than adapt the tracker to fit.

The one real semantic question is the guard. The comment says analysis needs at least one tracked change, but IsNetworkReady sounds like "a network is loaded and usable", which may be a broader condition. I need to check what it actually returns. If it differs, the comment should be updated so the enable rule stays honest. The ordering in the open path has to stay as it is: the tracker is updated before CloseProject and the session flush, and ChangeNetwork runs before ShowNetwork. A test should pin down three things. Analysis must stay disabled with an empty path. It should enable only when the tracker reports ready. And after a load, the tracker must hold the new network.